When the game is closed and reopened, time away is applied to the needs bars once at load. Pausing and then resuming the app seems to apply elapsed time to the bars again. The bars should move only by real time passed, never counted twice.

The existing NeedsTests case only checks that time away is applied once at load, in both directions: Energy rises to about 0.74–0.78 and Joy falls to about 0.2–0.26 after Run.Again("LAB"). Nothing checks what happens on a pause/resume after that load. My guess is that the resume path recomputes elapsed time from the same saved timestamp the load path used, so the offline gap is charged a second time. The fix is probably to refresh or consume that reference time once load has applied it. I need to confirm where resume reads the timestamp.

I'll extend the test rather than add a new one. After the load assertions I record Joy, run "pause" then "wait 10", and require that Joy drops by between 0.1 and 0.2. A drop in that range means ordinary ticking only. A much larger drop would mean the offline gap was applied again. The test is renamed to say so.